In the source wizard, on the User-defined Topics page under Mono, editing topics corrupts them. I add a topic named "Intro" titled "Introduction", then type a second topic using the same name "Intro" with title "Setting up". When I click Demote, the duplicate name is refused. But "Intro" ends up holding the other topic's values, and focus and the warning misbehave. Each topic should keep its own name and title. A refused name should leave no mark. The warning should appear once, with focus returned to the name box.

The name and title boxes are bound to whichever topic is selected. When the selection changes, the helper clears the control's DataBindings and adds a fresh OnPropertyChanged binding. Under Mono the cleared binding apparently keeps listening to the control. Typing the next topic's values then writes them into the previous topic as well, which is how "Intro" can pick up "Setting up". My fix is to set each binding's DataSourceUpdateMode to Never before clearing it. That cuts the binding off whether or not the runtime detaches it properly, and it is cheaper than rebuilding the controls.

The binding writes on every change, so by the time UpdateTopicName rejects a duplicate, the topic already holds the refused name. The rejection path has to restore oldName before it returns false. The Leave handler also shows the MessageBox and calls mNameBox.Focus() from inside Leave. Under Mono that focus move seems to get lost, and the box leaves again. I plan to capture the typed name in a local, then post the message and the refocus through BeginInvoke so they run after the focus change finishes. The captured name keeps the message text right even if the box changes before the message appears.

The test drives the real wizard through the repro above, then selects the first node. At that point the boxes must show "Intro" and "Introduction". After Finish, the source's topics must read Intro/Introduction with the subtopic "New topic", then that demoted "New topic" titled "Setting up", and Contents must be just "Intro".